The scene-building classes each carry their own copies of the same small helpers: finding or creating an object at a path, and adding buttons, texts, localized labels, sprites, animators and colliders. The copies have already drifted. The main menu attaches newly made objects in a different way from the level scene, and its buttons treat a missing click method differently. Another class reaches into the level scene's helpers. I want one shared set of these helpers that every scene uses, so that objects are built the same way everywhere and a fix only has to be made once.

The main menu class has private copies of `Child`, `Button`, `Text`, `Label`, `Sprite` and `Anim`. The level class has near-identical copies, some of them `internal`, plus `Place` and `Box`. The interactive-objects class has its own `Place` and `Box`, and one more file imports the level class statically just to reach its helpers. The copies differ in small ways that matter. The menu's `Child` attaches a new object with `next.parent = t`, which keeps its world position, so a new object sits at the world origin instead of at its parent's place. The level version uses `SetParent(t, false)`. The menu's `Button` assigns the method name as given, while the level's turns null into "". The interactive `Place` splits the path without dropping empty entries.

I plan to move the level class's versions into one internal static class and import it with `using static` in each scene file. Helpers specific to one scene, such as `Buttons`, `Audio`, `Zone` and `Clip`, stay behind as local helpers. I pick the level versions because they are the more careful ones. The interactive `Place` keeps its optional sprite argument and calls the shared `Place` through the class name, because an unqualified call would bind back to itself. The file that imported the level class switches its import to the shared class.

This changes behaviour in the menu. Newly made objects now sit at their parent's place when the parent is not at the origin. A null click method becomes "". In the interactive `Place`, empty path segments are now probably skipped. A test should build the menu under an offset parent and check the local positions of created children. It should also check that a button with a null method gets an empty method name, and that `Child` with "" returns the parent itself.